Several record and attribute classes wrap values in casts to interfaces that the generic type parameters should already satisfy. These casts add noise and hide type mismatches until run time. The casts should go, with the compiler checking the conversions and behaviour staying the same.

In SceneBase, the explicit IMediaRecord<ISceneAttributes> members cast GetAttributes() and Attributes to ISceneAttributes. ISceneRecord.Parent casts Parent to IScriptRecord. The same pattern appears in ChildMediaRecord's IChildMediaRecord.Parent getter, in SceneAttributes' ICanClone<ISceneAttributes>.Clone, and in BindParent/UnbindParent, which cast parent to IRecord before touching Changed. I expect the constraints on TAttr, TParent and TSelf to guarantee these interfaces, which would make the casts upcasts that do nothing. Even so, an explicit cast would still compile if a constraint were loosened later, and it would then fail at run time. Implicit conversion makes the compiler reject that case. I still need to confirm each constraint really implies the target interface. If one does not, I tighten the constraint rather than keep the cast.

The setter in ChildMediaRecord stays as (TParent)value, because it is a real downcast. A null Parent converts implicitly just as it did through the cast, so the null handling is the same. A build is the main check. A test should confirm that the interface accessors return the same instances as before, and that parent Changed handlers are still attached on bind and detached on unbind.